Disposing the sequence controller does not stop its background sequencer thread. The thread keeps looping, or stays blocked waiting, after the owner has disposed the controller. Disposal should make the sequencer thread exit promptly so resources are released and shutdown does not hang.

Right now the dispose path only sets `disposed` to true before tearing down `fCurrentItemController`. The sequencer thread's main loop runs on `while (!quit)` and switches on `fSequencerState`. It never looks at `disposed`, so disposing has no effect on it. It probably blocks on `fSequencerThreadFlag` between states, so even a disposed check would not be reached until something signals that flag. I plan to make the loop condition also test `!disposed`. I will mark the field `volatile` so the worker thread sees the write from the disposing thread and does not use a stale cached value. In dispose I will call `fSequencerThreadFlag.Set()` so a waiting thread wakes up and re-evaluates the loop. A volatile flag plus a wakeup is lighter than adding a separate cancellation object, and it fits the existing event.

Edge cases: the check only runs at the top of each iteration, so a state handler already in progress finishes first. Waits on other handles inside the switch still need a look. Dispose could also race with the thread touching `fCurrentItemController` as it is torn down. I need to confirm that `Set()` cannot throw if the event is already closed. A test should dispose while the thread is idle-waiting and assert it terminates within a bounded join. It should also dispose while the sequence is running and check the same.